The constructors of InvalidArrayDimensionException and MinimumArrayLengthException take their two integers as parameters named a and b. Callers cannot tell from the signature or IntelliSense which value is the actual one and which is the expected or minimum one. Only the doc comments say so, and passing them in the wrong order silently swaps the lines in Message. The parameters should have names that say what they mean, with behaviour unchanged, so call sites read correctly and named arguments become possible. The doc comments and inline example comments should use the same names.

Both exception classes have two public constructors taking the integers, one with an inner exception and one without. Each takes a class name, a property name and two ints called a and b. InvalidArrayDimensionException stores a in m_actualDimension and b in m_expectedDimension. MinimumArrayLengthException stores a in m_actualLength and b in m_minimumLength. Each Message override appends "Actual …" and "Expected Dimension"/"Minimum Length" lines after base.Message. The summaries exist mostly to explain what a and b are, and the example comments inside Message also speak in terms of a and b.

The problem is purely one of naming. The two values have the same type, so the compiler cannot catch a swapped order. The only hint sits in the doc comment, which a caller may never open. The class itself never compares the numbers; the MinimumArrayLength summary says so outright. A swap therefore shows up only as a misleading message at runtime.

I'll rename the parameters to actualDimension/expectedDimension and actualLength/minimumLength, matching the fields they fill. I considered other fixes the code invites, such as reordering parameters, adding a small struct, or checking inside the constructor that actual differs from expected. Each of those changes behaviour or signatures, and the constructor check would be wrong because the class deliberately does not judge the values. A rename keeps binary compatibility for positional callers. It only affects source that already uses named arguments a: or b:, and such callers should probably be looked for across the project, though they seem unlikely. The serialization constructors use no such parameters and stay as they are.

The comments then need rewording. The summaries no longer need to map a and b to meanings. I'll keep the warning that swapping the two arguments swaps the lines in Message, and the note that MinimumArrayLengthException never compares its values. The example comments in both Message getters will use the new names with the same sample values (1 and 2 for dimension, 0 and 3 for length) and describe the same output.

On edge cases, nothing changes at runtime. The field assignments, the String.Format texts "Actual Dimension: {0}", "Expected Dimension: {0}", "Actual Length: {0}" and "Minimum Length: {0}", and the Environment.NewLine joining all stay exactly as they are. Equal or negative values pass through unchecked, as before.

A test should build each exception both positionally and with the new named arguments. It should assert that Message ends with the actual line followed by the expected or minimum line, for example "Actual Dimension: 1" then "Expected Dimension: 2", and "Actual Length: 0" then "Minimum Length: 3". It should cover the inner-exception overloads too, checking that InnerException is preserved and the values land in the same order.